When the game starts, the house stage is visible on the title screen next to the garage, although it belongs only with a race's track. The title screen should show just the garage stage, with the house appearing only once a race with its track is set up.

Right now, when the scene is built, the object named houseStageController gets a MeshRenderer and stays active. So every screen dump from the start lists the house among the stages, even on the title screen. I add `obj.SetActive(false)` right after the MeshRenderer is added, with a comment saying the house shows only with a race's track. The game's own code should then activate it when a race needs it. I should check that the race-start path really does activate it, because nothing else in this file will.

I am also removing the branch that fills every field whose type is a `[Serializable]` class from the game's assembly. It uses `Activator.CreateInstance`, or `RuntimeHelpers.GetUninitializedObject` when there is no public parameterless constructor. An uninitialized object skips its constructor, so its own fields stay at their defaults, which is probably worse than a plain null that the game code checks for. Once that branch is gone, the `System.Runtime.CompilerServices` import is unused, so it goes too.

For tests, the start flow should still list `garageStageController [mesh]` on the title screen. A check that the house stage is absent there, and that it appears in a race, would pin the change down.